Every gateway test currently makes its own certificate authority, installs it in the current user's trusted Root store, and takes it out again at cleanup. That means the trust store is changed once per test, which can prompt the user, slows the run, and risks leaving stray roots behind if a test aborts. The project already keeps one trusted test CA for the whole run. The gateway tests should issue the portal's 127.0.0.1 certificate from that shared CA and stop touching the Root store themselves. Test behaviour should stay the same otherwise.

Today `Hazirla` calls `TestCa.Kur()`, whose constructor builds a 2048-bit RSA CA with basic-constraints and key-usage extensions, self-signs it, and adds a copy to `StoreName.Root` under `StoreLocation.CurrentUser`. The instance's `SunucuSertifikasi` method is passed as the certificate writer to `AcikPortal.Baslat`. It issues a leaf for CN=127.0.0.1 with a localhost SAN and server-auth EKU, signs it with `_ca`, and writes `web-sertifika.pfx` into the data folder. The CA is then handed to `Temiz`, so its `Dispose` removes it from the Root store and releases the certificate and key. The result is one trust-store add and one remove for every test that calls `Hazirla`.

The trouble is that the Root store is per-user, global state. On Windows, adding to CurrentUser Root can bring up a confirmation prompt. Doing it once per test multiplies that, and tests that run in parallel each push their own root into the same store. If a test dies before `Temiz` is disposed, its root stays there. The project already has `TestKoku`, which probably installs a single CA once for the run and exposes it as `TestKoku.Ca`. I'll confirm that it carries the private key and the CA extensions that `CertificateRequest.Create` needs. If it does, the per-test CA adds nothing.

So the per-test CA goes away. The leaf-issuing code becomes a static writer on a static class, `TestSertifikasi.Yaz(string veri)`, which signs with `TestKoku.Ca` and is otherwise unchanged: same subject, SAN, EKU, validity window and serial bytes. `Hazirla` passes `TestSertifikasi.Yaz` directly as the method group and no longer creates or disposes anything related to certificates. I thought about keeping `TestCa` but backing it with the shared CA, so that only its `Dispose` would change. That would leave a disposable with nothing to clean up and a misleading name, and `Dispose` would have to avoid removing the shared root. A static writer is simpler and cannot tear down the shared CA by mistake.

Next, `Temiz` is now built from just the portal, the publication and the account. I need to look at its constructor. If it takes a params list of disposables, dropping the argument is enough. If it has a fixed parameter for the CA, that has to go as well. I also need to search the project for any other use of `TestCa` or `SunucuSertifikasi` outside these tests, since those would no longer compile. The X509 and RSA usings are still needed by the static writer. Because the leaf is now signed by a CA that outlives each test, the leaf's 90-day validity matters less than whatever lifetime `TestKoku` gives its CA. The CA's validity has to cover the leaf's not-before date, which is one day back.

For verification, the existing gateway tests need to keep passing. Sign-in through `p.Giris` over TLS should still succeed, which shows the leaf chains to a root the client trusts. Running the gateway tests should leave the CurrentUser Root store with at most the single run-wide root, and no leftover "EvleBex Test CA" entries should appear after any test, including ones that fail.